The board nester's tree-cutting path still builds its candidate layouts with an unclearly named settings type and calls steps whose names say nothing. The packer now takes readable fit options, so this part should use the same options and clearly named steps. That keeps the layout code consistent and readable, and lets it build.

Right now, for each group of parts, the nester draws two flags and builds a candidate by calling P1VccUv8RK with a fresh FD13MjU4f7K6CGKpZj5 from the yHFFKLUog5tXuKSOohE namespace. It keeps only merges that are non-null with a MergedArea above zero. RunMerge just forwards to DxmceuF3aT. Elsewhere, TreeMergePart now takes DataCutting.Saw.SawOptimal.FitOptions and hands it to GuillotinePacker. The old settings type therefore no longer fits that signature.

I'll make the candidate loop call TreeMergePart directly with a new FitOptions, whose SortByBestFit is true by default. I'll drop the now-unused using of the old namespace. I'll also point RunMerge at GetBestTreeCut, which probably is the best-cut search under its readable name. I still need to check that it exists with an (int, int) signature returning PartMerge, and that P1VccUv8RK and DxmceuF3aT have no remaining callers. I'm deliberately keeping the candidate filtering and the flag draws as they are. A test should pin down that a group whose merge places no area yields no candidate, and that RunMerge returns the same best layout as before.